The detail windows still call the screen-scaling helper by its long path under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses, even though the scaling for fonts, positions and points is meant to be taken from the shared ZalriVia library. Every form that scales its fonts or positions for the screen should call that same ZalriVia helper. Rendering must not change: the page counter, the message font and the tracking text should keep the same sizes and positions.

In this bucket-details form, SetFontsPensAndBrushes scales Font_Regular_22f through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. The page-counter DrawString does the same for Font_Regular_16f and for the two float coordinates, 580F with the true flag and 30F. Every call needs to point at ZalriVia.SizeAndLocationClass. The sensor detail window, the machine-details form and the calculators form make the same switch for fonts and Point locations, so the font, float and Point-with-flag overloads of AdjustToScreenSize should probably all exist on the ZalriVia class. I still need to confirm that their signatures match, including what the boolean flag means, so the results stay the same.

I am only retargeting the scaling calls. The fonts still come from NewGraphicClasses.FontClass and the brush colour from ColorDP, and I leave both alone, because moving them is separate work. A using alias could shorten the old path, but it would keep the dependency on the old helper, so I write the ZalriVia class name in full. Once no caller is left, the old SizeAndLocationClass may be removable, but I still need to check other callers before touching it. A test, or a side-by-side check, should confirm that the scaled font sizes and the counter position at 580/30 match the earlier output on both a reference-sized screen and a scaled one.